The chart view class is full of pointless local aliases. Values such as `var matchValue = CoreView;` and `var _this = this;` are set up only to be used once on the next line. This clutters the `Dispose`, `SetData`, `EnumSymbolTree` and mouse-handler-source members and makes readers wonder whether the copy matters. The ask is to tidy these members so each reads as a direct call on the field or on `this`, with behaviour left exactly as it is.

In this file several members first copy a field or `this` into a throwaway local and then make a single call through it. `Dispose` casts `matchValue` (a copy of `CoreView`) to `IDisposable`. `SetData` goes through `_this.toNode`. `EnumSymbolTree` returns `matchValue.allDataNodeList()`. `Match`, `ClearMatchState` and `Handler` all reach `_handlerSrcSet` through a local copy of `_sVCommon`. None of these locals is read twice or captured by a closure, and the field is not reassigned between the copy and the use, so inlining cannot change semantics. The only thing that happens between copy and use is a cast or a member call. Null behaviour is also unchanged: a null `CoreView` or `_sVCommon` still throws at the same point. The same cleanup is going on in the related view, closure, processor and drawing-item code, so this keeps the style consistent.

I am keeping the redundant inner brace blocks as they are. Removing them is harmless, but it widens the edit for no gain. I am also leaving `unSubP`/`unSubPW` disposal and the order of calls alone. No new tests are needed. The existing tests for disposing the view, setting data and mouse handler matching should pass unchanged, and a build plus those tests are enough to confirm the change is behaviour-neutral.